In the hero form's view model, the local that holds the hero's craft material grades by type is called `dictionary`. That name says nothing about what the data is, so the nested loop that builds material slots is harder to read than it should be. Give the local a name that says what it holds, with behaviour unchanged.

The code reads `user.Hero.HeroData.CraftMaterials.MaterialGradesByType` into a local named `dictionary`. It then walks each entry by index with `ElementAt(i)`, and for every grade index `j` whose count is non-zero it adds a `MaterialItemData` with `Grade = j`, the entry's key as `TypeId`, and the count. The name `dictionary` describes the container type, not its contents. I am renaming it to `materialGradesByType` so it mirrors the property it comes from. That makes it clear the key is a material type and the value array is indexed by grade.

This is a pure rename, so I am changing every use of the local consistently, including the loop bound, the inner bound and the `tuples.Add` call. I am not restructuring the repeated `ElementAt` calls, for example by switching to foreach or reusing `pair`. That would be a separate change, and it risks changing iteration order if the underlying collection type differs. Zero-count skipping and zero-based grades stay as they are, and existing behaviour-level tests of the slot list should still pass unchanged.